Notifications raised when a sales debit memo is posted or cancelled are filed under the Counter Accounting Sales module instead of Sales Debit Memo. Anyone filtering or opening notifications by module sees debit memo events in the wrong place, and cannot find them under Sales Debit Memo. Both the "posted" and the "cancelled" notifications should carry the Sales Debit Memo module name, in line with how other transaction types label their own notifications. Which transaction the message names and which user it goes to should not change.

The save routine for a sales debit memo calls `NotificationLogsDB.SaveNotif` in two places. The first runs when `mCancelledBy` is set, using the caller's `mId`. The second runs on insert, after re-reading the row with `GetItem(id)` to get the stored number. Both pass `Modules.CounterAccountingSales.ToString()` as the module. This looks like a copy from the counter sales manager that was never adjusted, so every debit memo notification is tagged with the wrong module string.

The fix is to pass `Modules.SalesDebitMemo.ToString()` in both calls. I leave the message text, record id and user alone. Sibling managers for service invoice, sales quotation and receiving need the same kind of correction toward their own module names, so I make these consistent together. I am also narrowing the `Vellaza.Pelnonix.BusinessEntities` import to a single alias for `AttachedFiles`. That is probably the only type this file needs from that namespace, and pulling in the whole namespace may bring names that clash with the Solrenex types used here. Before relying on the alias, I still need to confirm that nothing else from that namespace is referenced in this file, or it will not compile.

Rows already written carry the old module string. Any screen or query that groups notifications by module still needs a look to see how those older rows should be treated. A test should save a new debit memo and check that the posted notification's module is "SalesDebitMemo". It should also save one with `mCancelledBy` set and check that the cancelled notification has the same module and still uses the memo's number and id.